The language server proxy tests have a case, Value_OfTheWrongType_IsRefused_AndOneOfTheRightTypeIsAccepted, that connects to an online session, finds the counter variable and checks that "abc" is refused while "41" is accepted. The OnlineMode tests already pin the rule that an unparsable value is refused, through the online editor. The proxy suite should keep to the handshake, document sync, completion, one online debugging path and its own rules, without this duplicate.

Right now the proxy test class ends its list of rules with the typed-value check. It initializes, sends ConnectToOnlineSession with DeviceSessionId 3 and ConnectionPoint "127.0.0.1:5000", and asks for RequestRootOnlineVariables to pick out "counter". Then it sends VerifyOnlineVariableValueCommand with Fix = false, once with "abc" (expected to fail) and once with "41" (expected to succeed). The OnlineModeTests header already lists "an unparsable value is refused" among its rules. That suite drives the same kind of value through the editor's prepare path on a running program, so the proxy test repeats a rule that has a fuller home elsewhere. Keeping it adds session set-up to a suite whose stated focus is the proxy's protocol.

I'm removing the test whole rather than trimming it, because only its two assertions are specific to it. The header comment lists the rules the class covers, so I'm cutting "a value of the wrong type refused" from it and letting the sentence end at the document opened before the handshake ends. The Initialize helper and the Ask helper both stay, since the remaining tests still use them. I also need to check whether the Immutable or VariableItem usings are still needed by other tests. Nothing new needs pinning here. The refusal rule stays covered by the OnlineMode suite.